The scene dump marks any object with an enabled collider as "[drag]", even after its drag behaviour is switched off, for example a letter tile already placed in a word. The dump should show only tiles that can still be dragged, so that game state is read correctly.

Right now the description line for each object adds " [drag]" whenever a collider exists and is enabled. In the letter games, a tile that has been dropped correctly gets its DragScript disabled. The test for the earlier letter game checks exactly this, asserting that the DragScript is not enabled after the tile lands on dropBtn. The collider may stay enabled, though, so the dump still calls the tile draggable. With SpellGame now built with real tiles, one dropped per letter, that false marker shows up on many tiles in every round.

I'll add a further condition that go.GetComponent<DragScript>().enabled must also be true. This assumes every object with a collider also has a DragScript. If not, GetComponent returns null and the dereference throws. I need to check which objects carry colliders, since the line-renderer prefabs might. A test should confirm that a placed tile no longer prints " [drag]" while the tiles still in play keep it.